The method that sends email with attachments and visible copies behaves inconsistently depending on the send type. With the template send, the Exchange credential is built without the domain, so authentication can fail where the other paths succeed. With the simple send, the attachment files the caller passes are never attached. Both send types should pass the domain and attach the given files, matching the blind-copy variant, so callers get the same behaviour whichever type they choose.

Right now the visible-copy method splits on tipoEnvio. The EnvioTipoTemplate branch creates a NetworkCredential from usuario and senha only, while the EnvioTipoSimples branch and, per its own comment, the blind-copy method EnviarEmailComAnexoCopiaOculta pass dominio as well. The simple branch builds the message with Assunto, Importante, Para and ComCopia but never calls Anexar, so caminhoCompletoArquivosParaAnexar is silently dropped. Both gaps look like copy slips rather than anything intended. The comments flagging them describe the defects, so they go once the code is fixed.

The fix is to use the three-argument NetworkCredential constructor in the template branch and to chain Anexar(caminhoCompletoArquivosParaAnexar) before Enviar in the simple branch, the way the blind-copy path already does. I could fold the two branches into one, since both call CriarMensagemEnvioTemplate, but they may still differ elsewhere, so I'll keep the structure and only close the gaps. The blind-copy summary needs rewording because the "unlike the visible-copy version" contrast no longer holds. One edge case is an empty or null attachment array. How Anexar handles that still needs a check, because simple-send callers that passed nothing used to work regardless. A test should confirm that both send types build a credential that carries the domain and that the message in the simple path holds every given attachment.